The group state sent to the native list view is worked out twice, in the group-add path and the group-update path, each with its own copy of the EnableCollapsibleGroups check. These should come from one place so they cannot drift apart, with no change in behaviour.

Right now both paths compute the state inline as `EnableCollapsibleGroups ? GroupState.COLLAPSIBLE : GroupState.EXPANDED` and pass it to `SendGroupInfo`. One path runs after `info.Id` is set from `lvGroup.iGroupId`. The other runs after `listView.Groups.Add(group)`. The copies match today, but any new state, such as a collapsed-by-default option, would have to be added twice. This fits the wider cleanup in this area, which swaps bare message codes, key codes and levels for named values. I'll add a single read-only member, named `GroupState`, that holds the ternary, and have both call sites read it. A member with the same name as its enum type should resolve under C#'s rule for a member that shares its type's name, but I'll confirm the body's `GroupState.COLLAPSIBLE` still binds to the enum.

Behaviour must stay identical. A test should check that both adding and updating a group send COLLAPSIBLE when `EnableCollapsibleGroups` is true and EXPANDED when it is false. Other places that may repeat the ternary still need a look, for example where `EnableCollapsibleGroups` is toggled on existing groups.